In the table editor, saving the comment, engine or collation while the Name box holds a new, unsaved name breaks the later rename. The next Save Name then targets a table that doesn't exist. Saving those three settings should leave the tracked table name alone, so a later rename still works.

Today the comment, engine and collation save handlers each run their ALTER and then set oldname to textBoxTableName.Text.Trim(). None of them renames the table. So if the user has typed t2 into the Name box but not yet clicked Save Name, oldname becomes t2 while the real table is still t. After that, buttonSaveName_Click probably tries to rename t2 to t2 and fails. Later statements built from oldname would also point at a table that doesn't exist. The fix is to drop that assignment from all three handlers and leave oldname to be updated only where a rename actually succeeds. I won't try to sync oldname from the text box anywhere else. The text box is user input, not server state.

The test should cover this sequence: set the Name box to t2, then save comment c1, engine MyISAM and collation latin1_german2_ci. It should assert that all three landed on table t in information_schema. It should then click Save Name and confirm that t2 exists with its columns and that the tree node is updated.